The HTML list of package chains puts each chain's first subject into the markup exactly as stored. Subjects containing characters like <, > or & can break the list or render as tags. Subjects should always display as literal text, including Cyrillic ones.

Today PackageChainsToHtmlList wraps the list in "<ul>" and "</ul>". For each PackageChain it appends "<li>", then FirstSubject verbatim, then "</li>". A subject like "<b>Отчет & план</b>" therefore becomes real markup, and the bare ampersand is left unescaped. The fix is to HTML-encode each subject before appending it. I use HttpUtility.HtmlEncode, which means importing System.Web. I still need to confirm that the project references that assembly. The wrapper tags stay literal, and an empty list still gives "<ul></ul>". PackageChainsToString is plain text and should stay as it is. The comment about subjects being appended as stored must change to say they are encoded.

For a null subject, the encoder probably returns null, which gives an empty item, as it does today. The test should keep the existing "A, B" cases unchanged. It should then add a subject with tags, an ampersand and Cyrillic text, and assert the exact output. That output should have &lt;, &gt; and &amp; in place of those characters, with the Cyrillic letters left as they are.